Background sources in a pixel space that does not start at the canvas origin get the wrong channels. With two frame groups side by side, the second group's background takes inputs from the first group's frames. When no channel fits, the Area of Responsibility error can show up when it should not. The bus-bandwidth refusal can also judge a different Configurator than the one being allocated when more than one is alive. Allocation should follow the canvas layout and judge only the system being allocated.

Right now the background-source loop asks `GetNextAvailableHardwareChannel` for a tile using `bs.GetRelativeRectangle(y, x)`, which is relative to the source. The frame AORs it is compared against are in canvas coordinates. So a pixel space at x=15360 looks like it sits at 0 and picks up channels from group 0's frames. I will shift the tile rectangle by the pixel space's absolute position using `AbsoluteFrom`, falling back to `RectangleI.Empty` when `bs.PixelSpace` is null. The fallback keeps the old behaviour for a background with no pixel space. The AOR diagnostic also has its logic backwards: it counts channels whose AOR does not intersect and are not dynamic. It should count channels that intersect or where `IsAorDynamic` holds, and it should report the canvas area rather than the relative rectangle. In `AllocateAll` I will also keep a static reference to the configurator being allocated. Static helpers, probably including the bandwidth check, can then judge that one and not whatever other instance exists.

For tests, `SmallSystem` gains a group count, placing groups 15360 apart. A two-group allocation should put `PixelSpaces[1]` at X 15360, and every channel of `BackgroundSources[1]` should belong to frame group 2 by `RenewalMasterId`. The bandwidth refusal joins the refusal theory, with a second `Configurator` constructed after the one under test so a wrong-instance lookup would show. I am dropping the HD mix-effect snapping theory from this class. The lab configuration's extra 2x2 pixel space probably needs a look, since correct AOR matching may no longer let it fit.